Some callers want to convert a stored FHWA value to DeepFND form by passing only the value, without a category or field name. Today ConvertFHWAFieldToDeepFND requires all three arguments, so those calls do not compile. Single-value calls should work.

ConvertFHWAFieldToDeepFND takes a nullable value, a category and a field name. It returns the value unchanged when it is Nothing or equals the sentinel from BinaryResources.GetDouble(8). Otherwise it probably converts units using the registered entries such as "Sleeve"/"Length1". A call with the value alone does not compile, because the category and field name arguments are required. I could add an overload or change every call site. Making category and fieldName optional with an empty-string default is the smallest fix and leaves existing three-argument calls as they are.

The edge case is what the body does with an empty category and field name. I still need to check that a lookup on empty keys finds nothing and returns the value rather than throwing. A test should cover three cases: Nothing and the sentinel pass through, a one-argument call gives the same result as passing empty strings, and a full call on a registered field still converts.